When a caller shows the "Connecting" form and then closes it right away, the close request can arrive before the form has finished appearing on its background thread. In that case the close does nothing, and the form stays on screen. CloseForm should always close a form that ShowForm started, however soon after ShowForm it is called.

ShowForm starts a new thread running ShowMe and returns without waiting for it. The form is created and shown on that thread. CloseForm takes lockobject and acts only when MyInstance is non-null and handleCreated is true. If CloseForm runs before the handle exists, it skips the close entirely. The "no device found" wait is skipped too, yet MyInstance is still cleared. The form that comes up a moment later is then orphaned and never closed. This is a race between the caller and ShowMe's thread.

I'll keep a static reference to the thread that ShowForm starts. Inside the lock, CloseForm will poll every 50 ms while MyInstance is set, the handle is not yet created, and that thread is still alive. It then falls through to the existing check. Polling on IsAlive covers the case where ShowMe fails or exits without ever creating a handle, so CloseForm can't hang forever.

A cleaner signal, such as an event set on HandleCreated, would also work. But the handle flag and the thread already exist, and the loop is small. I still need to check that ShowMe or the HandleCreated path doesn't take lockobject, or the wait would deadlock. If MyInstance is null, the loop is skipped.

A test should call ShowForm and then CloseForm at once, and assert that the form closes. It should also check that CloseForm returns when ShowMe's thread ends without creating a handle.